The CompanyLabIsSavedAndReadBack test assumes organisation 1 already exists in the test database and that it is named "Main Campus". On a fresh database, or one where other tests have used organisation 1, the test fails or is flaky. The test should create the organisation it needs, so it passes on any database.

Today the test saves a "Physics Lab" through AddUpdateGetCompanyLabs with OrganisationId 1, reads the labs of organisation 1 back, takes the last lab named "Physics Lab", and expects its OrganisationName to be "Main Campus". That name probably comes from a join on OrgMaster, so the test only passes if row 1 in OrgMaster already exists with that name. A shared or fresh database gives no such guarantee. Other runs also pile up "Physics Lab" rows under organisation 1, and that is probably why it uses Last.

The test helper now has a Sql method for writing rows that no API operation writes. I plan to use it to insert an OrgMaster row named "Main Campus" under a random id between 100000 and int.MaxValue, then save and read back the lab under that id. A random id keeps repeated runs from sharing an organisation. A collision is unlikely but still possible. Seeding a fixed id 1 would clash with rows that are already there. The test should still check that both calls return responseCode "1" and that the lab reports "Main Campus".